Network metrics have two problems. The last message type in the distribution is never counted, so its statistics always read zero. Resetting the metrics also leaves the jittering statistics holding their old samples. Every message type should be tallied, and a reset should clear all samplers.

In the message-recording path, the index for the message type is checked with `typeOfMessageIdx < (MessageTypeDistribution.Length - 1)`. That guard is off by one. The final valid index, `Length - 1`, fails it, so messages of the last enum value fall through and never increment `MessageCount`. The correct upper bound is simply `< MessageTypeDistribution.Length`. The lower check of `> -1` stays as it is. I'm not adding a separate fallback branch, because the array bound already expresses what is valid. I still need to check whether the array is sized from the enum's value count. If it is, nothing else needs to change.

The reset method clears the RTT, out-packet-loss and remote-delay samplers but skips `_jitteringStatisticSampler`. Jitter therefore carries over between sessions. I'll add its `Reset()` next to the others.

Tests should check three things: recording the highest message type increments its count, an out-of-range index still doesn't throw, and jitter reads empty after a reset.